The main menu's slide-in code carries a "completion" option that does nothing. One of the tweens is told to call back when it finishes, but the method it calls is empty, so callers must pass a true/false argument that has no effect. The track select screen has the same pattern. I want the slide-in animations to stay exactly as they look now, without the pointless callback plumbing. This matters because the track select screen is being reworked, and clearer animation code makes that easier.

In MainUIEffects, moveInAnimation takes a setComplete flag. When the flag is true, it builds an iTween.MoveFrom hash that also passes "oncomplete" MoveOnScreenComplete with this.gameObject as the target. When it is false, it builds the same hash without those keys. Only panelBottom passes true, and MoveOnScreenComplete has an empty body. So the whole branch duplicates the hash only to call a no-op.

I could leave the flag in place for some future hook, or give MoveOnScreenComplete a real body. Nothing needs to react when the menu finishes sliding in, though. SceneManagerMain.position is already set to 1 before the tweens start. So I will drop the parameter, use a single MoveFrom call with axis, value, easeOutExpo, time, islocal and ignoretimescale, and delete the empty method. The method and the callback reference have to go together, since iTween would otherwise try to message a method that no longer exists. I still need to check that nothing else calls MoveOnScreenComplete by name, such as another script or a UI event set in a scene. MoveOutScreenComplete and the move-out path stay as they are.

TrackSelectUIEffects has the same setComplete/MoveOnScreenComplete pattern, with buttonBack carrying the callback, so I will simplify it the same way. A check should confirm that all five menu elements still slide in with the same axes, offsets and durations, and that no missing-method errors are logged when the animations finish.